The login page of the WPF installer no longer matches the shared naming that the other forms now use for pages and error codes. It still refers to older page identifiers and older success and lockout error values, so it does not line up with the rest of the installer's navigation and error handling. The login page should use the same page names and error codes as the registration, licence, install-path and installation pages. The flow should stay the same: successful login moves on to installation or licence selection, and too many attempts are reported.

Right now the login form gives itself the id PageName.Auth. It starts with ErrCode.ERR_NONE as the "no error" value and checks for ERR_NONE after authorization and again after fetching the licence. Depending on whether a ProductLicense exists or Accessibilities has entries, it moves to PageName.Installation or PageName.LicenseAccessibility. It treats ERR_BRUTEFORCE as the lockout case. The other forms have settled on one vocabulary. Pages are named PageLogin, PageInstall, PageLicense, PageRegistration and PageSuccess. Success is ErrCode.Successfull, and too many attempts is ERR_USER_AUTH_TOO_MANY_USER_REQUESTS. The install-path page already sends users to PageName.PageLogin, so this form's id has to match that name or error pages raised with id will point at a stale identifier.

I am only renaming, not restructuring. Every comparison keeps its current meaning. The success branch, the error page for a failed licence fetch, the navigation choice and the lockout branch all stay as they are. I also add an alias so that UserAuth resolves to InstGlobal.UserAuth. With InstInterface, InstGlobal and the registry statics all imported, the bare name is probably ambiguous, and the alias settles it without spelling out the namespace at each use.

Other branches further down in this form, such as a network-failure check, may still use old names and need a look. The shared enum definitions need the same check. A test should confirm three things. A successful login with a licence lands on PageInstall. A successful login with only accessibilities lands on PageLicense. The too-many-requests code still shows the lockout message and unblocks the form.